On the product editor's Discounts tab, the surcharge column of the extra-pay grid does not work under Mono. The cell shows the discount's raw ID instead of its description, such as "5 %". When a user picks a different discount from the drop-down, the choice is rejected and raises a data error instead of being stored. As a result, users cannot see which discount a product carries, and they cannot change it from the editor. The column should show each discount's display text and should save the ID of whichever discount the user picks.

The extra-pay grid is a ProductExtraPay control created lazily when tpDiscounts is first selected. Its surcharge column, which is column 2 of the DataGridView held as the control's first child, is a combo box column bound through DisplayMember and ValueMember. Under Mono, the stock DataGridViewComboBoxCell formats the value as-is, so the discount ID shows instead of the item's display text. When the user picks an item, the cell parses the item's text with the converter of the value type, that text cannot become an ID, and a DataError is raised. The existing test sidestepped all of this by writing extraPay[2, 0].Value = packing.IDDiscount directly, so the drop-down path was never exercised.

I want a fix that stays local to the editor rather than reworking ProductExtraPay. My plan is a private combo cell subclass installed as the column's CellTemplate right after construction. It maps between members itself. GetFormattedValue finds the item whose ValueMember matches the value and formats its DisplayMember, falling back to the raw value when nothing matches or the value is null. ParseFormattedValue finds the item by display text and returns its ValueMember, or null. I read members through TypeDescriptor and compare them as strings, so the numeric type of the ID (int versus short, boxed differently) does not break equality.

Rows that already exist keep their old cells, so I call UpdateGui after swapping the template to rebuild them. That assumes UpdateGui recreates the rows, which I should confirm. The editing ComboBox also needs its DisplayMember set, and its SelectedItem set from the initial formatted value, so that the drop-down lists "5 %" and not the item type names. One edge case remains: two discounts with the same display text would resolve to the first match.

The test should go through the real path. It ticks the first column via EditingCellFormattedValue and asserts that the surcharge cell shows "5 %". It then opens the editor and checks that the items are "5 %" and "10 %", using a second saved Discount added for this. It selects index 1, ends the edit, and asserts "10 %". It also hooks DataError to collect messages, so that any parse failure is caught. After saving, ProductInDiscounts[0].IDDiscount must equal the second discount's ID.